When a method exit is logged with a message, the message is silently dropped. InternalExit receives it but never writes it into the record, so it never appears in the log. Callers expect the message to show up alongside the exit record. Without it, useful diagnostic context is lost.

Right now the exit overload that takes a message passes it through to InternalExit. InternalExit builds the record with a StringBuilder seeded with callerMemberName, then appends ": " and the return value. The message parameter is never used, and the comment at the call site even admits the message does not appear in the log. The cause is simply a missing append. I'll add it right after the "Name: value" part, before the caller-line-number section, so the record stays readable.

I'll put the message on a line of its own, indented with a tab and prefixed "Message: ". I won't tack it onto the "Name: value" line because that line has a fixed form. I'll skip it when the message is null or empty so records without a message look the same as before. The call-site comment also needs updating to match. A test should check both cases: a non-empty message shows up on its own line, and a null or empty message adds no extra line.